The sample receipts still describe tax the VAT way: each line carries a VAT rate, a VAT code of "S" and a product id. They should follow the receipt line's general tax fields, so taxed lines show a "GST" category and the samples match how receipts now present tax.

The sample-line helper computes tax as gross times rate over 100, rounded to two places away from zero. Per its comment, brake pads at 15% give 85 gross, 12.75 tax and 97.75 total. It then builds a ReceiptLine with the named arguments ProductId: null, VatRate, Note and VatCode. VatCode is "S" when the rate is above zero and null otherwise. The receipt line's optional parameters are probably being renamed to TaxRate, LineNote and TaxCategory, and ProductId is probably no longer passed here. So these named arguments have to follow the new names, or the samples will not build.

I keep the calculation, the positional arguments and the UnitSnapshot initializer exactly as they are. I only rename the optional arguments, drop ProductId and change the category from "S" to "GST". The rule stays the same: a category only when the rate is positive, null for zero-rated lines. I still need to check the other ReceiptLine callers and the receipt renderers for the old names and the "S" code. A test should check three things: a taxed sample line has TaxCategory "GST", a zero-rate line has a null category, and the brake pads line still comes to 12.75 tax and 97.75 total.